The client-setting (Mandanteinstellung) exception builds its user message from the detail value. Some detail values that can now be raised (a missing creator, deletion not permitted, deletion blocked because projects use the setting, and missing delete rights) have no text of their own, so users probably get a bare fallback instead of a readable German explanation. Each should show the matching existing text.

Right now the switch in the message builder only knows the older detail values: KeineBezeichnung, KeineBankverbindung, KeineFIBUSchnittstelle, LetzteDefinitionDarfNichtGelöschtWerden, WirdVerwendet, BerechtigungNeu, BerechtigungLöschen, RegelnPrüfen and so on. The newer values Ersteller_Nicht_Angegeben, Mandanteneinstellung_Löschen_Unzulässig, Mandanteneinstellung_Löschen_Unzulässig_Weil_Verwendet_Von_Projekten and Mandanteneinstellung_Löschen_Rechte_Fehlen match none of them, so they probably end in whatever fallback sits below the switch. I want to reuse the existing resource strings rather than add new ones. Stacking the new labels as extra case labels on the matching branches keeps one text per meaning and fits the pattern used in the other exception classes that get the same kind of alias. Adding new strings would need translation work for texts that already say the right thing.

The pairing needs care. Delete-not-allowed goes to the "last definition cannot be deleted" text, used-by-projects goes to ExMandanteinstellungWirdVerwendet, and missing delete rights goes to ExBerechtigungLöschen. Ersteller_Nicht_Angegeben is the odd one. It lands on ExMandanteinstellungKeineBezeichnung, which is about a missing description, not a missing creator. I should confirm the wording is acceptable, and check that these members exist in the ExDetail enum. A test should assert that each new value returns exactly the same message as its older counterpart and never the fallback text.